Several tuning values in this enemy code are typed as bare numbers even though named constants with the same values already exist, such as `GUARD_RANGE` next to a `GuardRange` that returns 8f. If someone retunes the constant, the literal silently stays behind. Each value should live in one place, with behaviour unchanged.

Right now `GuardRange` returns 8f while `GUARD_RANGE = 8f` sits on the next line. The ambient presence call plays `PresenceClip` at 0.25f. A successful counter sets `_staggerUntil` to one second past `Time.time`. The class already has constants for these values, and the hunks only swap in `GUARD_RANGE`, `AMBIENT_VOLUME` and `STAGGER_SECONDS` without declaring them. I should still confirm that those two constants hold 0.25f and 1f, so nothing shifts. The alternative is to drop the constants and keep the literals. That would scatter the tuning again, and the same sweep is going through the other enemy and stats classes.

`GuardRange` stays virtual, so subclasses that override it are unaffected; only the default reads the constant. The comment about the counter's 1 s stagger still states the number, so it needs a look if the constant ever changes. A test should pin down the current values: a default guard range of 8, a one-second counter stagger, and the ambient call volume.